Pasting files into a list view always decides copy versus move from whether Ctrl is held at that moment. A paste after Cut should move the files and a paste after Copy should copy them, whatever the keyboard state. Otherwise a paste can move or copy the wrong way.

Right now the drop handler sets moveMode from GetMoveMode(), which reads the Ctrl state when the drop is handled. A paste probably comes through this same path with the clipboard's data object. In that case the Ctrl state means nothing: the user usually pressed Ctrl+V, so the handler wrongly copies even after a Cut. Windows writes the intended action into the "Preferred DropEffect" clipboard format. So I read that from droppedDataObject first and only fall back to the Ctrl check when it gives no answer.

I'll put the parsing in FileCopyMover.GetMoveMode. It takes the raw object and returns a nullable mode. When the format is missing or unreadable it returns null, so a normal drag-drop still uses the keyboard. The value may come as a MemoryStream holding a 4-byte DragDropEffects value, or maybe as an int, and both forms need handling. Tests should pin down: Move gives move, Copy gives copy, null or unknown gives null, and a value with several flags set behaves in a defined way.